The level-select button script assumes every chapter has exactly 8 levels, and that number is written out by hand in several places. Changing chapter size means hunting each one down, and missing one silently breaks level numbering, the last-played highlight, the chapter unlock animation and the end-of-chapter rating prompt. The chapter size should be defined once, with today's behaviour kept.

Right now the button code turns a chapter and level into one absolute index with chapterNumber * 8 + number. It does this in two places: when a level is loaded, to set lastLevelPlayed, and in SetUpLevelButton, where the result is compared with lastLevelPlayed and unlockedLevel. Separately, number == 8 is used to spot the last level of a chapter. That check gates AnimateUnlockChapter and the rating prompt after a completed final level. These literals only work together if they agree. So I am replacing all four with one named value, levelsPerChapter, rather than a new helper or a per-chapter table. One value fixes the drift, and nothing here suggests chapters differ in size.

The index formula and the last-level check have to use the same value. Otherwise a button could be treated as last in its chapter while its absolute index points somewhere else. I should look at how unlockedLevel is stored and written elsewhere. It is probably built from the same formula, and if so, changing the value later would shift saved progress. With the value at 8, a test should show identical behaviour: the same absolute indices, and the unlock animation and rating prompt firing only for the final button of a chapter.